The chart-type enum members were renamed to short names (for example Range, Bar, Point), but the chart-info code still refers to the old range-markers member and no longer builds. Update it so the range-markers option still follows range-type charts.

The chart-info code checks for range-marker charts in two places. When a single chart is loaded, RangeMarkersOptionVisible is set only if _chart.Type is the range-markers type. When charts are compared, the range-markers setting is compared only among charts of that type, counted through ctRangeMarkers. Both checks still name ecv_ChartType.ecv_RangeMarkers. The enum now uses short member names, and the new chart-type code maps ecv_ChartType.Range to a RangeColumn series, so the old name no longer resolves and the build fails.

I am doing a straight rename to ecv_ChartType.Range in both places and leaving the logic alone, with no cast or numeric value. The single-chart check and the multi-chart check must stay in agreement. A related form now ties this option to Point, so which type offers range markers still needs a look, but that is separate from this fix. A test should pin two things: a Range chart shows the option and takes part in the range-marker comparison, and other types do neither.